The ProfileCentralizationState members are called State0 and State1, so nobody reading the licensing view model can tell which state makes the licence list read-only or which one picks the "on profile" mailbox text. The states should have names that say what they mean.

Today the view model sets Licenses.IsReadonly when the state equals State1. GetMailboxCountTextResource returns the "mailbox count on profile" string when the state is State0 and the "on server" string otherwise. The logic is fine, but the opaque names hide its intent. From how they are used, State1 means the profile is already used as a service, and State0 means this is the profile server. So I'll rename them AlreadyUsedAsService and ProfileServer. I could add comments at each comparison instead, but renaming the members in the enum fixes every usage at once and lets the compiler find every reference.

The enum definition and any other code that references the old names need the same rename. I have to keep each member's underlying numeric value. I also need to check whether these values are ever persisted or parsed by name, because a name change could break that. Behaviour must stay the same. A test should confirm that IsReadonly is true only for AlreadyUsedAsService, that the profile text is chosen only for ProfileServer, and that any other state gets the server text.